Row and cell operation codes for big data tables go by several names for the same action. Clients send codes such as SaveNewRow, Save, RemoveRow, Delete, RemovePart, PartClear, DynSheetClear or DeleteCell. The SQL Server and PostgreSQL command handlers compare against yet other names, such as InsertRow, UpdateCell and DeleteChildRecords. Each operation should have one name used by every caller and every handler, so what a client sends plainly matches the branch that handles it on both databases.

The SQL Server handler opens a transaction scope through TransactionManager for "B2SqlDbContext". It then branches on cmd.Criteria.OperationCode. Inserting a row is keyed on InsertRow and calls RowOperationFactory.InsertRow. Writing a cell is keyed on UpdateCell and calls CellOperationFactory.UpdateCellValue. Removing child rows is keyed on DeleteChildRecords and calls DeleteChildRows. On the client side the same operations are requested under other names: SaveNewRow, Save and DeleteCell. Whether those names are aliases sharing a value or separate members I still need to check in the enum. Either way, nobody can tell from reading a caller which branch it reaches.

I am settling on one name per operation, taken from what the operation does: AddRow, UpdateValue, DeleteRow, ClearRow, ClearPart, ClearEmptyRow and DeleteChildRows. The other choice is to keep the old names and add aliases, which I reject because it keeps the confusion that causes the trouble. In this handler I switch the three comparisons to AddRow, UpdateValue and DeleteChildRows. The factory calls in each branch stay as they are. The PgSql handler's switch gets the same case labels, so both databases dispatch identically.

The client call sites move to the canonical names as well. The cache controller, the bindings code, the InoBigDoc imports and the calculate functions that clear a part all change, so the old members can then be dropped from the enum. I need to search the rest of the project for any other use of the old names. The UpdateValue branch still reads .Value on the returned cell id, and DeleteChildRows still reads CellId.Value, so callers must keep supplying those values.

A test should send each canonical code to both handlers and assert that the expected factory method runs. It should also cover one code sent by each kind of client.